The story tests still drive the game through its internals in places where a player would simply type a command. Moving a board tile means reaching into Game_manger for a row/column position and clicking that tile's button directly, when the tile could be clicked by the name show prints for it. The archive test also does not check that the story's text is hidden while the archive is open. The tests should act as a player does and cover that hiding.

Today Move takes a 1-based row and column, asks Game_manger.Instance.Get_This_Obj_Pos for the object in that slot, and clicks its Set_Text Button_Set. The player cannot do this. Commands.Click can now match a tile by its text alone or by TEXT@SLOT, comparing the slot against the one show prints for it. So I'll change Move to take that tile string and pass it to Test_Kit.Click, like the target slot already is. On the top row, 白黑白黑黑, the text alone is ambiguous, so the two calls name "黑@1-4" and "白@1-1". Test_Kit.Click probably asserts success itself, as it already does for the destination slot, but I should check that. Otherwise a tile that fails to match would only show up later in the Wait_For.

The game scene now wires File_Set.Old_Text to the story's text object. Opening the archive should therefore hide the story text. The archive test currently waits for "text: 将他们捡起查阅" before clicking Next, and that wait may no longer fit once the text is hidden. I'll drop it and rely on Click_When for Next. Then I'll assert that the show output on the first page, with the 3号实验员 header, contains no "text: " line. That checks the hiding from what the player sees.